Install and uninstall events that the installer reports through SetupUtils are not actually tracked. TrackInstallEvent is only a partial method declaration, and the body that would send events to analytics lives in a separate file. When no implementation is compiled in, the calls do nothing. Install events should reliably reach the analytics service with provider, product, edition and version attached.

Today SetupUtils is a partial class. TrackInstallEvent is a static partial void declaration, and a comment points to a separate SetupUtils.Analytics.cs for the body. If that file is missing from the build, the compiler drops every call silently, so the entry points such as the one that reports "ApplicationUninstalled" go through without error but nothing is sent. I want the implementation in this file, with the method no longer partial. I am also dropping partial from the class, since nothing else needs to extend it, and the companion file has to go too. Otherwise the duplicate definition will not compile.

The body logs through Log, then creates an AnalyticsService from Devart.SytaTor.Analytics and calls Load(null). It then calls Track with the event name and an anonymous object carrying Provider, Product, Edition and Version. The project now needs a reference to that analytics assembly, which I still need to check. A test should confirm that each install entry point calls Track with the correct event name and the four fields passed through unchanged.